If determining the CRM integration window state in the background throws, the exception escapes an async void method. Nobody catches or logs it, and the window never reaches a usable state. A failure there should be logged and should leave the window in its Error state.

Right now setCRMIntegrationWindowStateAsync awaits Task.Run around CRMAddOnIntegrationHelper.Instance.determineCRMIntegrationWindowState(). Because the method is async void, an exception from that task is rethrown at the await. It has no caller task to land on, so execCRM's try blocks never see it. The code after the await, which caches the state on the helper and pushes it to the view model, is skipped. Depending on the synchronization context, that unhandled exception can probably take the process down.

I could make the method return Task and have callers await it. That would ripple into execCRM and its callers. Catching locally is smaller. I wrap the await in a try/catch, log through TraceMessage.Error, and set state to CRMIntegrationWindowState.Error. The existing cache-then-push path then runs as normal. One thing still needs a look: whether caching Error on the helper stops later launches from retrying. I also update the doc comment. A test should make determineCRMIntegrationWindowState throw and check that the view model ends in the Error state.